The main menu has several small but visible bugs. When an avatar is loaded into the creator, its hair, shirt and leg colours show the wrong swatch. On entering the menu, the avatar used can be the old one rather than the one saved in preferences. The highscore board always asks for all-time scores, whatever mode the player picked. Running out of names always loads male names, even for a female avatar. After the menu is left, or a highscore request fails, some service callbacks can still reach the menu. Each of these should behave correctly.

Loading an avatar into the creator takes the style IDs and subtracts one to get zero-based indices: AvatarLegsIndex from PantStyleID, and AvatarSkinColorIndex from FacialStructureColorID. The hair, chest and pant colour IDs are assigned directly, without the subtraction. They probably follow the same one-based scheme as the other IDs, so each of those three colours lands one swatch too far. I will subtract one from each of them to match the neighbouring lines. I should also check that the save path adds the one back. An ID of zero, if the server ever sends one, would give an index of minus one, so that is worth looking at as well.

In the menu setup, the code calls ServiceManager.GetCurrentAvatar() before it sets ServiceManager.CurrentAvatar from the CURRENTAVATAR preference. As a result, the ID written to CURRENTAVATARID and SSMenuManager.currentAvatar comes from whatever index was there before. Swapping the two statements fixes this. The highscore request hard-codes "alltime" even though the menu keeps a _highscoreMode. That field is probably what the mode buttons set, so the request should pass it instead. The name-bank refill likewise always asks for "male". I will pick the bank from the current avatar's GenderID, treating 2 as female and anything else as male. That needs a look against how gender IDs are assigned elsewhere.

The other problem is event subscriptions. ServiceManager exposes static events, so any handler that stays subscribed keeps the MenuManager reachable after it is torn down. The teardown near the highscore cleanup and the branch that launches TD both remove the highscore handlers. Neither removes OnUnableToConnect or OnGetVersionSuccess. A later connection error or version reply could therefore call into a dead menu. I will unsubscribe both in both places. I am using explicit removal, as the surrounding code already does, rather than restructuring the code into a single cleanup method. Keeping the change local keeps it small, but I must keep the two lists in sync by hand.

OnGetHighscoresFail re-enables the buttons but leaves OnGetHighscoresSuccess subscribed. If a retry subscribes again, one success would then fire the handler twice, and a late success could arrive after the failure text is already showing. Removing the success handler on failure makes the two outcomes mutually exclusive. I still need to confirm that every request path subscribes again before it calls GetScore. Removing a handler that is not subscribed does nothing, so the duplicate removals are harmless.

Tests should cover the following. Loading an avatar with colour IDs of 1 selects the first swatch. Entering the menu with a saved CURRENTAVATAR writes that avatar's ID. Switching the highscore mode sends the matching mode string. Exhausting names on a female avatar requests "female". After leaving for TD, firing the unable-to-connect and version events reaches no menu handler. After a failed highscore request followed by a retry, a success is handled exactly once.